When no first-purchase prize matches the current server, the activity window's first-purchase section throws a null reference. This happens both while the goods icons are being built and when the description label is set. The top-up check also dereferences the missing prize. Players on such servers should get a working activity window that shows no first-purchase goods and keeps the remaining icon slots hidden, instead of erroring out.

Right now the icon-building loop bounds its index by CoreStaticDataManager.instance.m_cShouChongPrizes.m_lstGoods.Count but indexes m_arrShouChongItems. The hiding loop starts from that same Count. InitShouChong reads m_cShouChongPrizes.m_szContent with no check. If InitShouChongPrize finds no prize that fits the server, m_cShouChongPrizes keeps its earlier value, which is null at first, and every one of these accesses throws. I'm making the static data manager build an empty m_arrShouChongItems in that case. That lets the view take m_arrShouChongItems.Length as its single source of truth for both loops.

I prefer this over sprinkling null checks around each loop because the array is already what gets indexed, so bounding by its length keeps the count and the indexing consistent. With an empty array the first loop does nothing and the second hides every slot up to MAX_SHOUCHONG_PRIZE_INTANCE_ITEM_LINE_NUM. The description label still needs a direct null guard, and with no prize it simply keeps whatever text it had. CheckCanGetShouChongPrize in CoreDataManager also needs a null check so it returns false instead of throwing.

The comment says the code assumes at most five goods. A longer goods list would still overrun m_arrShouChongIconUIs, but that is outside this fix. Tests should cover a server with no matching prize: the window opens, all icons are hidden, and the prize is reported as not claimable. They should also check that a normal configuration still shows its goods.